The Outlook test host clicks repurposed commands wrongly. It passes cancelDefault as a plain false value, so the add-in's callback cannot tell the host to cancel, and nothing of Office's built-in behaviour ever runs. Clicking FileSave should act the way Office does. The item is saved only when the callback lets the default go ahead, and the test can see what the callback decided.

Right now Click sends any "command" element through Ribbon.Invoke with the ribbon control and a literal false. That value is not by ref: whatever the onAction handler writes into cancelDefault is lost, and the host never carries out the default action. In real Office, cancelDefault comes in as true by ref. The handler clears it to let the built-in command run. So a test of the add-in's FileSave handler cannot prove the mail gets saved, or that the handler allowed the save at all.

I'll give commands their own branch ahead of the toggle/plain dispatch. It builds an args array with the control and true, calls Ribbon.Invoke with that array, and reads args[1] back after the call. This probably relies on Invoke copying ref results back into the array, which I still need to check. If the flag is now false and the id is FileSave, I save the inspector's current MailItem. I reach it through the control's Context, matching the handler, which now uses controlContext and not ActiveInspector. A non-inspector context or a non-mail item just skips the save through the null-conditionals. I return "cancelDefault = " plus the flag. The test should assert "cancelDefault = False" and that the mail has an EntryID afterwards.